After the 数据同步 dialog is closed with its 关闭 button, the main window stays disabled under Mono, so the user can no longer use the application. The main window should be usable again once the dialog is dismissed. A test should guard this.

The Sync helper in DataSyncTests opens 数据同步 through mnuRequest_Click, passes the frmRequest to the callback, and then calls form.Close(). A real user dismisses the dialog with 关闭 (btnCancel), which disposes the form. Under Mono, disposing a modal dialog that way leaves its owner disabled. The test never takes that path, so it misses the bug. Its only check afterwards is that nothing is pending.

In the main window, I will re-enable the window in mnuRequest_Click after ShowDialog(this) returns. I will add a comment there explaining the Mono behaviour. I prefer this over changing how frmRequest closes, because re-enabling after the dialog returns does not depend on which path closed the dialog.

In the helper, I will close the dialog by clicking btnCancel with PerformClick instead of calling Close, so the test follows the user's path. I will then assert that main.Enabled is true, which pins down the regression. Every test that goes through Sync picks up this check. I also need to update the helper's summary comment to match.